In the MapGenerator, the local variable that holds the random scale for spawned objects is called `ranSiz`, which is cryptic. It should get a clear, descriptive name in both places where it is used, so the scaling code reads plainly and is easier to maintain. Behaviour must not change.

MapGenerator picks a random uniform scale in two places. One is inside the loop that places `tempFace` objects, which draws from 0.2 to 0.4. The other is where `m_PelraTix` is placed, which draws from 0.1 to 0.3. Each time, the value goes into a local called `ranSiz` and is then used for the x and y of `localScale`, with z fixed at 1. The abbreviation is hard to read, and "size" is not quite the right word for what the value sets. The neighbouring "Resize at random scale" comments already use the word "scale", so `randomScale` matches them.

This is purely a rename. The ranges, the rotation before it and the `GetValidPosition` call after it stay exactly as they are. Both variables are locals in separate scopes, so reusing the same new name cannot clash, and nothing outside the method can refer to them. I could pull both spots into a shared helper, but the ranges differ and the scope here is readability only, so I'm keeping it minimal. There is no logic to test. A compile and a quick play-mode check that objects still spawn within their scale ranges is enough.